The detector breaks in two common situations. If an ApplicationStateChanged handler registers another detection item while the poll is raising events, the poll fails. If nothing has subscribed to ApplicationStateChanged, detecting a match throws instead of just updating the item's state. Both must work: handlers may register items, and subscribing must be optional.

Right now the poll loop runs foreach directly over detectionList and calls FindDetectionItem, which raises ApplicationStateChanged. If a handler calls RegisterDetectionItem, that changes the list while the loop is enumerating it, so the enumerator throws. Taking the list mutex probably doesn't help here, because the handler runs on the polling thread that already holds it. The fix is to iterate over a snapshot (detectionList.ToList()). An item added mid-pass then gets picked up on the next poll rather than the current one, which is fine. Separately, every event raise calls the delegate directly, so with no subscribers it throws NullReferenceException. Each call needs a null-conditional Invoke.

I'll pin both down with tests. The first has a handler that registers "Summary" when "Report" is reported, with "Report Summary" in the foreground. It checks that the first item starts and then that the second also reaches eProcessStarted. The second test builds a fresh AppDetection with no subscribers, calls FindDetectionItem directly, and expects eForeground. Shutdown goes in a finally block so the detector is always cleaned up.